The select methods in this DAL class leave their data reader open after reading. When a caller passes in its own connection and transaction, that connection stays busy with the open reader, so the next command on it may fail. The selects should leave a shared connection free for further commands within the same transaction.

Each select here runs ExecuteReader and maps the first row (single select) or every row (list selects). It then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran and never closes the reader. When the method owns the connection, closing it probably releases the reader too. When a caller supplies sqlcon and sqlTran, CloseConnection probably leaves the connection open so the transaction can go on, and the open reader then blocks the next command. The fix is to close the reader right after the read loop, before CloseConnection, in all three methods. I also fix the comment that currently describes the reader as never closed. A using block would also work, but an explicit Close matches the existing style. The transfer, selling and related DAL classes share this pattern and need the same change.

An exception thrown during mapping would still skip the Close. That is unchanged here and worth a look later. A test should pin down the shared-connection case: open a connection and transaction, insert a record, select it through the DAL with that connection and transaction, then run another command on the same transaction and expect it to succeed.